The stock and detail lookups in this screen break when a style number, colour, length or channel ID contains a single quote. The values are pasted straight into the row-filter text, so an apostrophe ends the string literal early. Select then either throws a syntax error or matches the wrong rows, both when usable-stock rows are gathered and when quantity or stock changes from the difference dialog are written back. Records with quotes in these fields should be found and updated like any others, and ordinary values should behave exactly as they do today.

Each lookup here builds a DataTable filter with string.Format, putting dr["Goods_No"], dr["ColorID"], dr["Long"] and dr["Customer_ID"] between single quotes. There are three such places. One gathers UsableStock rows for each selected detail row and then builds a second filter without Customer_ID for the size loop. Another walks frmDifferentQuantity.DtUpdateDetail to find the matching row in dt. The third walks DtUpdateStock to find UsableStock rows. The filters go to GenericCommon.GetDataRowByDataTableSelect or are used inside the S1..Sn loops. Nothing escapes the values, so one apostrophe in any key field makes the expression malformed.

The DataTable expression syntax escapes a quote inside a string literal by doubling it. The smallest fix that keeps the existing shape is to turn each value into a string and replace ' with '' before formatting. I could rewrite these lookups as LINQ comparisons on DataRow fields, which avoids text filters altogether. But GetDataRowByDataTableSelect takes a filter string, the size loops reuse the same filter variable, and the related forms build their filters the same way. Doubling quotes in place keeps every call site and the helper unchanged. I'm doing it inline rather than adding a new helper, so each site reads the same way the sibling forms are being fixed.

Edge cases. A DBNull field gives an empty string from ToString, and string.Format already rendered it as empty, so the filter text for nulls stays the same. The DataRow indexer never returns a null reference, so calling ToString is fine. If Long is not a string column, ToString gives the same text string.Format would have produced, so non-quoted values give exactly the filter they do today. The fixed literal ItemKey = 'UsableStock' stays as it is. The Goods.GetGoodsSizeList calls take the raw Goods_No, which is correct because that value does not go into a filter.

This pattern is not only in this file. The customer-credit ActiveFilterString, the customer lookups by column FieldName, the Compute sums by Customer_ID, the other-info filters with TRIM(...), and the sorting-rule selects in the neighbouring forms all build filters the same way, so I'm giving them the same quote doubling. The sorting-rule select by Brand, Category, Size_Class and Customer_ID probably needs it too, and I should search the rest of the project for other string.Format filters on these keys. Grid ActiveFilterString uses the DevExpress criteria syntax, not DataTable's. It also treats a doubled quote as an escaped quote inside a literal, but I should confirm that against the grid's parser.

A test should load a detail table and a stock table whose Goods_No, ColorID and Customer_ID contain an apostrophe, such as O'Neil. The UsableStock lookup should return the right row without an exception. Update rows from the difference dialog with the same keys should change the matching sizes. Rows whose keys differ only after the quote should not be touched. A second case with plain keys should confirm that the selected rows are identical to what they were before.